In the shaded-relief rendering inside `Band`, pixels can be treated as transparent on the wrong basis, and heights are not placed correctly when looked up in a colour ramp. Shading should follow the actual alpha channel, and colours should match each pixel's elevation.

Before writing a shaded pixel, the loop checks whether it is opaque. It skips the alpha test when `colorChannelCnt < 4` and otherwise reads `ldres.GetByteUnsafe(alphaChannel, xIndex, yIndex)`. That ties transparency to the channel count, not to whether an alpha channel is present. When the count is 4 or more but `alphaChannel` holds a negative "none" index, the code reads a nonexistent channel. When alpha exists at some other layout, the test may be skipped. I'll test `alphaChannel < 0` directly, which makes the guard match the index it protects. I should probably confirm that `alphaChannel` is set negative when no alpha exists.

For the ramp lookup, the comment says height is mapped into ramp space, but `minH + (h22 - minH) * scaleH` adds the offset back. The result sits in neither raw-height nor ramp space. Dropping `minH` gives the normalized value `(h22 - minH) * scaleH`, which is presumably the domain the ramp expects. A test should render a gradient DEM with a ramp and check that the lowest height gets the ramp's first colour. A second test should check RGBA output with and without an alpha channel.